Presenting a drawer or popping a page forces callers to pass a callback or an animation flag even when they have none to give. Pages that ask for Navigation presentation are also not pushed onto the navigation stack. The simple calls should just work, and navigation-style pages should push.

Today `PresentDrawer(IDrawerPage, Action)` and `PopPage(bool)` have no defaults, so every call site has to spell out `null` or `true`. I want `onFinish` to default to null and `animated` to default to true. The contract interface's `PresentDrawer` and `DismissDrawer` get the same defaults, and so does `IBusyPage.HideBusyIndication`. Callers that go through the interface get the interface's default, so the interface and the class must agree. I still need to confirm that `PresentDrawer` and `DismissDrawer` null-check `onFinish` before invoking it, now that null becomes the normal case.

In the page-presenting path, the check compares `PreferredPresentationStyle` to `PresentationStyle.Normal` and only then pushes an `INavigationPage`. Pages that declare Navigation therefore never reach `PushPage`. The check should test for `PresentationStyle.Navigation`. I should look at whether any page relied on Normal taking that branch. A test should pin two things down: an `INavigationPage` whose style is Navigation gets pushed with animation, and `PopPage()` with no argument animates.